The base JSON node's string and integer indexers have setters that compile but always throw at runtime, so misuse only fails when that path actually executes. The indexers should be read-only. Integer parsing should also share one path with long parsing so both accept the same inputs.

Today the JSONNode indexers for string keys and int indices return null on get and throw InvalidOperationException on set. Any code that assigns through them compiles fine and fails only at runtime. I am dropping the setters so those writes become compile errors. Any subclass that overrides these indexers with a setter will no longer compile against a getter-only base, and any caller that assigns through them will also break. I need to search the project for both and remove or rework them.

ParseInt repeats the empty-text, int TryParse and double-fallback logic. I want it to delegate to ParseLong and return the default when the result falls outside int.MinValue..int.MaxValue. Its behaviour then rests on ParseLong. I still need to check that ParseLong also falls back to double parsing for text like "3.0" and returns the default for empty text. Tests should cover empty input, a plain int, fractional text, a value just past int.MaxValue returning the default, and a negative value at the boundary.